When the live-control hint flow finishes with Done, the servo should go back from the stick-driven position to the pose its animation clip gives at the playhead. The existing test neither checks this nor catches a hint end outside Configure mode upsetting the motor configuration panel.

Right now the live control test spawns a bare Servo, runs the add-control flow, presses Done on the hint and then checks only the control map. That leaves the end of the flow unchecked. Pressing Done should bring the servo back from the stick to its clip pose. In MotorConfigurationPanelSpawner, UIEvent_EndHint re-evaluates the panel's visibility no matter which mode is active. Ending a hint in Animate probably shouldn't do that, so I'm limiting that branch to when GetCurrentMode() returns Configure.

For the test I'm switching to a servo that has a clip (ServoClip, 0.9 at frame 30). After Done I wait with RunPacedUntil until MovementManager's inProgressSequence is null, then assert Movement(servo) equals 0.9 to three places. Checking against a clip value is stronger than checking a default of zero. AddControl also has to wait longer, 20 frames instead of 2, because the pick's hint drawer takes a quarter second to close before the input selection modal is ready.